The doc comments in ConfigScript on isEditor/isBack, DefaultSpeed/MaxSpeed and the two error-percent thresholds only restate what the declarations already say, and some of their wording adds noise. I want them gone so the config class reads as plain declarations and stays easy to scan.

ConfigScript is a flat bag of public static fields. Three summary blocks sit in it. One says isEditor and isBack are shared mutable statics that start false. One says DefaultSpeed 75 is 75% of MaxSpeed 100. One says lowErrorPercent 0.33 and heighErrorPercent 0.66 split 0 to 1 into three bands. Each is already obvious from the initializers, and the speed and threshold notes restate literal values. If someone tunes DefaultSpeed or the percents, those comments would quietly go wrong. So I delete all three and leave every field, name and value as it is. I keep the misspelled heighErrorPercent, because renaming it would mean chasing its callers, which is a separate task.

Nothing changes at runtime, so there is no behaviour for a test to pin down. A compile check is enough. A similar restating comment in AudioManager.Awake is being dropped in the same pass.